Two caching problems need regression tests. Creating a login right after the security caches are flushed should succeed, and the login should then appear once in the logins and permissions. Today that path fails because the caches have not been read. Also, a product list that fails to load should not stay cached. The next read should fetch the products again, not return an empty or partial list.

The security manager's CreateLogin writes into _loginInfos and _permissions directly. Its own comment says Logins and Permissions must already have been read, so after FlushCache both fields are null and the add fails. The product manager's Products getter assigns _products = new List<Product>() before it calls GetProductList. If that call throws, a later read probably finds a non-null list and returns it empty. The fix elsewhere uses null-conditional adds for the login caches and builds products in a local list. These tests pin down the behaviour that fix should give.

For logins, I flush, create "temp2" with one ACL on P2, and check the result succeeds. Then I assert that Logins holds exactly one entry with that id and that Access returns only "Billing Fax:User". Assert.Single matters here. Filling the caches eagerly inside CreateLogin would also avoid the failure, but if the fetch then returned the new login too, it would show up twice. Skipping caches that have not been read yet avoids that. For products, I flush and set a wrong password so the load throws. After restoring "demo1234", Products must load the full three items, which proves the failed attempt left nothing behind.